Bird AI states are identified through several separate enums on the bird class (BIRD_AI_STATE, BIRD_STATE and STATE). Each has its own naming style, and some names are misspelled, such as "STOPING" and "FYING". Because states register and request transitions through different enums, it is easy for a transition to target an id that no state owns. We want one shared, consistently named set of bird state ids that every state uses, so transitions reliably land on a real state.

This turkey initial walk-left state registers with cBird.BIRD_AI_STATE.BIRD_STATE_TURKEY_INITIAL_WALK_LEFT. When the player is within AttackRangeToCauseDamage, it moves to a standing state. Otherwise it picks one of three follow-ups from cGameEngine.RandomNum(0, 2): an initial walking-right/stopping state, an initial running-left state, or a flying-left state. Other states register under cBird.STATE or cBird.BIRD_STATE, and all of these values are cast to int for SetStateById. So a request made through one enum can collide with, or miss, an id registered through another. The chicken, turkey-attack and standing states, the flying attack end, and the spawn code that starts the turkey walk all have to move to the same shared set at once.

I'm using one project-level enum rather than renaming members inside one of the existing cBird enums, because the states span chicken, turkey and flying birds and should not depend on a per-class grouping. Some old targets have no direct equivalent. The running-left case maps to ChargingLeft, and the flying-left case maps to WalkingLeft, which changes what this turkey can do. That mapping probably needs a look against how the turkey's state machine is populated. A test should check that every id passed to SetStateById from these states matches a state that is actually added to that bird's machine, and that no two states share an id.